When a phone in a game with sabotages (such as the Trappy pack) chooses a target between rounds, the choice does not reliably reach the TV, so the phone never moves on to the sabotage timer. The choice panel should show only the player buttons, with no accept button. A tap on a player should be taken by the TV, and the phone should then move to the sabotage's timer. This needs an end-to-end test that proves it.

The current tests run a TV host and a phone client as separate processes and match log lines. Nothing checks the sabotage choice out of the round. Two things in the player-choice code probably stop it from working. The layouts' accept buttons are visible from the start, so the automated hand may tap an AcceptButton instead of a player. Also, when the panel rebuilds, the old TargetAvatarButtons lose their OnClicked handler before Destroy removes them at the frame's end, so a tap in that gap is dropped. The fix is to build the accept buttons hidden, let code show the layout that needs one, and keep the handler on the old buttons until they are destroyed.

The test starts a three-player Trappy server on port 0 and reads the real port from its log. It then starts a realtime hand client against that port. Over five taps, it asserts that every tap lands on a TargetButton and never on an AcceptButton in Trappy. It then waits for "UI State = 13", which shows the TV accepted the choice and put the phone on the sabotage timer.